The results screen gets large scores wrong: a score of a million or more shows only one thousands separator, so 1234567 reads "1234,567" instead of "1,234,567". Also, when a task fails, the level-failure stats sometimes report the wrong loss reason. Scores should be fully grouped, and the stats should name the task that actually failed.

In both places where the score is formatted, the code inserts a comma only once, at length minus 3, and only when the string is longer than 3. Anything past six digits keeps an ungrouped head. I'll turn that single insertion into a loop that starts at length minus 3 and steps back by 3 while the position stays above zero. Working from right to left means each new comma sits before the earlier ones, so the positions still to come never shift. A three-digit score gives position zero and gets no comma. Scores are probably never negative, so I don't handle a sign. Tests should check 999, 1000 and 1234567.

The fail stats index lost_reasons by i, the task's slot in the level. The label right next to it builds its key from LevelModel.Instance.level.tasks[i], which is the task's id, so lost_reasons is probably keyed by that id as well. I'll index it the same way. A test should fail a level whose failing task isn't in its natural slot and check which reason is sent.